On the procuration screen, after a lawyer's card is scanned into the grantor or the holder card field, the scanned code stays in that field. The next scan then lands on top of the old text, so the lookup fails or picks the wrong lawyer. Each field should be empty and ready for the next card right after a lookup.

Both KeyDown handlers, the one for txtcarte_pro and the one for txtcode_carte_Votant, react to Enter in the same way. They suppress the key press to stop the beep and pass the field's Text to ChargerForm.Select_Votant_Procuration, which fills the id, ONA number, names, status, state and photo controls. The card code is never cleared afterwards. A scanner behaves like a keyboard, so the next card's characters are probably appended to the old code. I want to clear the field right after the lookup call, inside the Enter branch. Clearing after the call matters: the call needs the text as an argument, and the cleared box is then ready for the next scan.

I am not clearing the filled detail controls, because the operator still needs to see who was loaded. An unrecognised card clears the field too, which is fine because it has to be rescanned anyway. The scanner-card form probably needs the same treatment for its txtrechercher field on its error exits. A test should check that the field is empty after pressing Enter and that the detail fields still show the values that were loaded.